In PvP escort, once a player's cart has been out for its full guard time, there is no way to bring it home and collect its silver. Going back to the escort panel should let the same button that sent the cart out now collect the cart's payout (its type's CarMoney setting). The cart should then be marked as no longer out, the silver credited, and a reward box shown so the player sees what they earned.

The escort test today goes straight from sending the cart to attacking Carter's cart: after the send it checks that the self-cart state becomes active and that the escort team's first card belongs to the player. Nothing exercises what happens after the cart's time runs out. The payout needs a client flow: on returning to the page, ProtectionSelectBtn should see that PvpEscortOut is still set while PvpEscortEnd has passed, and send a collect request instead of a new escort. The reply should clear PvpEscortOut, add the silver, and show the DragRewardBox. I'm reusing that button rather than adding a separate collect control because the panel already binds it and the player comes back to the same spot. The server probably owns the timing against GameSetting CarGuardTime, so the client should trust the end time it is given. The panel's handler and the server reply handling still need a look to wire this in.

For the test, I fake expiry by setting PvpEscortEnd to one second in the past. I record Silver, pop back to the main page, re-enter mode 5, and wait until the button has listeners before pressing it. Then I assert that PvpEscortOut goes false, that Silver rises, and that the reward box shows up. The box is matched either by its clone name or by component, to stay robust. The existing Carter attack step that follows must still find the road, so the collect flow has to leave the panel usable.